Bus stops change the bus's brake whenever any collider stays in their trigger. Another car, or any other object, sitting in a stop or the starting point can release the bus's handbrake or clamp it on. Only the bus itself should affect braking at a stop.

In the trigger-stay handler, the branches that touch the brake never check what entered the trigger. The branch that releases the brake when EnableBrake is false runs for any collider, and so does the final branch. That final branch applies the handbrake, zeroes engineRPM and sets Brake when RCCCarControllerV2.Instance.speed is under 5. Both act on the singleton Instance, so a non-bus collider drives the bus's brake state. The earlier branch that sets BusIsOnStop sits above these in a part of the handler I still need to check, to see whether it already guards on the bus.

I'll add a check that the collider carries an RCCCarControllerV2 to both conditions. Filtering by tag or name would be more brittle. For a non-bus collider, each branch is then skipped and the brake is left alone. A test should send OnTriggerStay with a plain collider and assert Brake stays false. It should then send the bus to a stop, send the plain collider to the starting point, and assert Brake stays true.